Claiming a week-task day that offers two rewards gives the player nothing. Multi-reward days also credit every reward with the first reward's count instead of its own. Each reward should be granted with its own amount so the daily prizes match what the day promises.

Right now getTheRewardOfWeekTask handles only rewardNumbers of 1 and 3. A two-reward day falls through both branches, so nothing is granted. For three rewards, changeTheNumOfReward is called once per reward name, but inside it always reads myList[index].rewardAdd_0. Every item therefore gets the first slot's count. Two-reward days keep their rewards in slots 1 and 2, so slot 0 is probably empty there. I'll pass the amount into changeTheNumOfReward alongside the name, so it no longer reaches back into the list. Then I'll add a branch for two rewards that grants reward_1 and reward_2 and lights hadGet_1 and hadGet_2. Every branch inside the helper (tools, hammer, energy, coins and whatever follows) has to use the passed amount, including the Umeng statistics calls.

The sign-in test should set up a two-reward day with different counts: 300 coins ("tou_miaobi_zu2") first and 2 refresh tools ("daoju_1") second. It then claims that day and asserts that MONEY rises by exactly 300 and TOOLS_SHUAXIN by exactly 2. Differing counts catch any fallback to a single shared amount.